Several call sites cast values to the type they already have, such as the int casts on key.type before adding 400 for the red-dot id. These casts add noise and hide the real types. Removing them should leave behaviour exactly the same: type 4 still maps to red-dot id 404.

In OnePayproxy, both the path that restores the saved "act_" flag and the path that clears it compute the red-dot id as (int)key.type + 400 and pass it to RedpointProxy.SetPointInfo. The comment says the id must match what UpdatePanel writes, 404 for type 4. The cast only matters if key.type is not an int. It is probably declared as an int already, so the cast does nothing. I want it gone in both places so the two ids read identically. The same cleanup applies to similar casts in the skill tooltip, RoleManager and ItemProxy.

The compiler checks this edit. If key.type were an enum or a uint, the sum would not convert implicitly to SetPointInfo's int parameter, and the build would fail instead of changing meaning. A short or byte would be promoted to int with the same value. So I rely on a clean build and do not rewrite the arithmetic. A test should confirm that type 4 still sets and clears red-dot 404 with the stored PlayerPrefs value. Before merging, I still need to check UpdatePanel's id computation.